The sliding-panel show/hide code in SceneAvatarManager snaps the panel to a starting position through a LayoutHelper method whose name, DEHLAAFJIEB, says nothing about what it does. Anyone reading the toggle logic has to open the helper to learn that it just sets the rect's anchored position. The method should have a descriptive name that sits naturally next to its sibling helpers, and every caller should use it. The panel's slide behaviour must not change.

In the panel toggle, both branches do the same thing before starting a DOAnchorPos tween. They snap slidingPanelRect to a known anchored position by calling LayoutHelper.DEHLAAFJIEB with integer-cast x and y. When showing, the snap target is the start position pushed down by narrowOffset plus the scaled slidingPanelTranslationAmountY. When hiding, the target is slidingPanelStartPosition itself. In the helper, both overloads of DEHLAAFJIEB, the (float, float) one and the Vector2 one, simply forward to Set. So the call is a plain anchored-position setter. The only problem is the unreadable name.

I'm renaming both overloads to SetAnchoredPositionTo. The obvious alternative is to point the callers at the existing SetAnchoredPosition, which has the same body. But that means deciding whether the duplicate helpers should be merged, and that is a wider cleanup. A rename keeps the call sites one-to-one and leaves every overload's signature unchanged. Overload resolution is unaffected: the int arguments still bind to the float overload, exactly as before.

Every reference to the old name has to move together, or the build breaks. Besides these two calls in SceneAvatarManager, there are probably other callers elsewhere in the project, and I'll search for them before finishing. Nothing about the tween, easing, durations or the button interactability gating changes. A test should check that the panel snaps to the same anchored position before each tween as it does today, and that it still ends at slidingPanelStartPosition when shown and at the offset position when hidden.